A user whose group may add records on a screen but not modify them cannot add anything there. The screen's New button follows the group's modify right instead of its add right. New should be enabled exactly when the group has add access, independent of modify.

When the rights string for a screen is built, the code reads the user's usergroupright row. If that row's modify column is 0, the first flag becomes "0,"; otherwise it becomes "1,". That first flag is probably the one that drives btnNew. So a group with addaccess set to 1 and modify set to 0 gets New disabled, and a group that may modify but not add gets New enabled. The fix is to read addaccess there instead of modify. That is a one-column change, and I should not rework how the string is put together. I still need to check that the modify right continues to feed whatever drives btnEdit further along.

The test should pin down the split case. I insert a usergroupright row for group 0 on the form's screenid with addaccess=1, modify=0 and the other rights at 1. Then I log in as a non-admin (userid 9400, for whom the group lookup yields 0) and open the form. The test asserts that btnNew is enabled and btnEdit is disabled. Afterwards it logs back in and clears usergroupright inside a finally block, so the later tests are not affected.